Running SELECT SCOPE_IDENTITY() on a connection before any insert has happened does not behave sensibly: the query cache has nothing yet, and the query should simply return no rows, with ExecuteScalar giving null, instead of misbehaving.

When the statement is a lone SCOPE_IDENTITY call with an empty target, the command sets rows0 straight from connection.GetQueryCacheItems() and does not fetch. Before any insert, that cache is probably empty and the call likely returns null. Later code then works with a null row list where it expects a list. I will fall back to an empty ItemList<MIRORELItem> at this call site with a null-coalesce, and update the comment to say there are no rows before any insert. I could make GetQueryCacheItems itself never return null, but other callers may treat null as meaningful, so that still needs a look. The local fallback is the narrower change.

In the column-schema output code, I will also drop the stale trailing comment on the "iskey" line about an old ISKEY name. The code there already reads SchemaHelper.IsKeyAttr. The test should assert that ExecuteScalar of SELECT SCOPE_IDENTITY() returns null on a fresh connection, before the existing selects and INSERT run unchanged.